When reading the fieldbus data areas fails, the read helpers still decode whatever happens to be in the buffer and return it as if it were real data. The write helper carries on the same way, so it can push stale or zeroed bytes back over the whole area. A failed read should be reported as a failure, and a write that depends on it should not happen.

All three call sites ignore the bool that ELRIFENGet_data returns. In the two read paths, for DATA_RD_AREA and DATA_WR_AREA, a failed call leaves the 64-byte buffer as it was, probably all zeros. That buffer then goes through encoding.GetString and Substring, and the caller gets a string of NULs that looks like valid data. The write path is worse. It reads DATA_WR_AREA first so that bytes outside the written range keep their values, then overlays str at index. If that read fails, the later write sends zeros for every byte the caller did not touch, wiping the area.

In the read paths I throw InvalidOperationException inside the existing try block. That sends the failure through whatever error handling those methods already use, rather than adding a second return route. I still need to check what the catch returns or logs. The write path already reports its result as a bool, so there a failed read simply returns false before anything is copied or written. A test should stub the read to fail and check two things: the read helpers take their error path instead of returning NUL-filled text, and the write helper returns false without writing.